Subscribing to or unsubscribing from a completion event on the analog-demod physics request can leave the event lock permanently held. This happens if the algorithm's add or remove handler call throws. After that, every later subscribe or unsubscribe on that request blocks forever. The lock must always be released when the handler call fails, and the exception must still reach the caller. The same fix is wanted across the sibling physics request types that share this pattern.

Right now the event's add and remove accessors call Monitor.Enter(m_eventLock) and then cast m_algorithm to IAnalogDemodEventsAlgorithm. If the cast succeeds, they call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid and then call Monitor.Exit. Nothing guards the path between Enter and Exit. If the algorithm call throws, Exit never runs, and the next thread to subscribe or unsubscribe deadlocks. The comment above the add accessor even describes this.

The obvious move is to wrap the body in try/finally, with Monitor.Enter before the try and Monitor.Exit in the finally. Enter stays outside the try so that an Enter that failed is never followed by an Exit. A lock statement would also release the lock in a finally and is tidier. I'm keeping the explicit Monitor calls because every sibling request type uses them, and I want the fix to be the same mechanical change everywhere.

The soft cast with `as` stays, so an algorithm without the events interface is still a silent no-op. The comment about the lock staying held has to be rewritten so it no longer describes the old leak. The other physics request types in the namespace family need the same treatment. In SourceCapability the hard cast can itself throw InvalidCastException, and its comment should say the finally still releases the lock. A test should use an events algorithm whose AddCompleteEventHandler throws. It should check that the exception propagates, then that a second add or remove from another thread completes rather than hanging. It should do the same for remove.